Adding, deleting or reordering a layer should leave the selected layer where it was. Under Mono, the layer list in the layer pane loses the selection or lands it on the wrong layer when its rows change. The list's selection binding then pushes that wrong index into the map state, so later commands like properties, flips or delete act on a layer the user did not pick. The selection in both the list and the map state should match what it was before the rows changed.

The layer pane mirrors the map's layers in a LayerListBox, in reversed order. Three handlers keep the rows in step with the map. _map_LayerMoved calls MoveItem. The layer-added handler calls Items.Insert at (layers.Count - 1) - e.LayerIndex. The deletion handler calls Items.RemoveAt and then clamps SelectedLayerIndex if it is past the end. On Mono, the ListBox moves its own selection while a row is still being inserted or removed. The selection binding then copies that intermediate index into _activeMapState.SelectedLayerIndex, so the map state ends up pointing at the wrong layer.

I don't want to fight Mono's ListBox internals or unhook the binding around every edit. A simpler fix is to record _activeMapState.SelectedLayerIndex before the row change, run the change, and then write the saved index back to both the map state and _layerList.SelectedLayerIndex. I'll put this in a small _changeItems helper that takes the edit as an Action, and wrap all three mutations with it. In the deletion handler, the existing clamp still runs after the restore, but since Count there still includes the layer being deleted, deleting the last selected layer does not trip it. _enumerateLayers clears and refills the list directly and is not wrapped; it probably needs a look to see whether it has the same issue. The helper sits at the end of the region with the layer-added and deletion handlers, away from the enumeration methods, and its doc comment should explain the Mono reason.

A test should add a layer, set MapState.SelectedLayerIndex, then delete it, undo, or add another, and check that the selected index in the map state is still the intended one. The delete case should also check the clamp when the removed layer was last in the list.